A phalanx's aggro tracker has no way to be created for a given chief. Today the battle code cannot set one up for the phalanx that chief leads. It should start in first-pick mode, and phalanxes further forward in the formation should choose before those behind.

PhalanxAggro already keeps a chief, an isFirst flag and a chooseOrder, and GetPhalanx works from that state. Nothing sets these up for a given chief, though, so a caller cannot create one tied to the phalanx that chief leads. I am adding a constructor that takes the BattleRole chief. It stores the chief, sets isFirst to true so the aggro begins in first-pick mode, and takes chooseOrder from chief.Data.positionIndex. A lower index means further forward, so front phalanxes choose first. I read the order from the chief's data rather than passing it in separately, which keeps it from drifting out of step with the formation.

The nullable isNoCheif stays unset, so it does not pick up the battle's own setting. That fits, since the battle's isNoChief is not seen by this instance. Other battle types (SLGBattle, StratagemsCaster, the checkers) are getting matching constructors at the same time. The GameLib using probably supports them. A test should check that a new instance reports isFirst true and a chooseOrder equal to the chief's positionIndex.